The mini "previous box score" button on the stats form does nothing when clicked. It should step back to the current team's nearest earlier game that has a stats file, just as the full-size previous box score button already does, so both controls behave the same.

The frmStats handler tbBtnBoxPrev_Click already does the backward search. It walks the schedule back game by game, then day by day, to the nearest earlier game the current team played that has a stats file on disk. It also restores SchedCurrentRecord when the search runs past the first day, so that value never stays at 0. Its Handles clause names only tbBtnBoxPrev, so a click on tbBtnBoxMiniPrev reaches no code. The simplest fix is to add tbBtnBoxMiniPrev.Click to that Handles clause. Writing a second handler would duplicate the search logic and let the two drift apart.

The body does not use sender, so it acts the same whichever button fires it. I should check whether the matching "next" mini button has the same gap; probably it does. A test should click the mini button and get the same game as the full button, including when the current game is the first day.